When the version on the card-object settings is set above 255, every command that writes that version to the reader fails instead of being sent. The version is meant to go out as two bytes, low byte first, so that 1234 is sent as 210 then 4 and 200 as C8 00. Any version the numeric field accepts should now encode that way and reach the reader, in every command that carries it and in both forms where it is built.

Each command that carries the version fills its buffer by casting numCOVersionValue.Value straight to byte for the low byte, then casting Value / 256 to byte for the high byte. Value is a decimal, and the explicit decimal-to-byte conversion is always checked. So for any value above 255 the low-byte cast throws an OverflowException rather than keeping the low eight bits, as the comment next to it says it does. The high-byte cast is fine for these values because the decimal conversion truncates the fractional part: 1234 / 256 becomes 4.

I convert the decimal to int first and then cast the int to byte. An int-to-byte cast drops the upper bits in the usual unchecked context, which is probably what this project builds with, and this gives exactly 1234 → 210. I could write Value % 256 instead, but the (int) cast is the smallest change and keeps each line close to its high-byte partner. I leave the high-byte expression alone because it already works for the range in question.

The same pattern appears in four places in this file and in four more where TxData is built from TempData in another form. All of them need the same fix, or that path will still fail. A test should set the version to a value above 255, such as 1234, send one of these commands, and check that the bytes 210 and 4 reach the device in that order. It should also check that a value below 256, such as 200, still encodes as C8 00.